The deactivate-account service, like many other panel-backed services, wires its panel's close event with a bare literal 99001. The number is opaque and duplicated across services. We want the close event referred to by a shared, named definition so intent is clear and all services stay consistent.

Right now Start shows DeactivateAccountPanel, stores it in mPanel and registers OnCloseHandler on event id 99001. Stop removes the listener for that same id, hides the panel and clears mPanel. The comment already calls 99001 the close event, but the code just repeats the magic number. Other services do the same: AcquiringWayPanel, TreasurePanel, BoursePanel, ItemUsePanel and others. So I'm switching every one of them to the named UI close-event id in DispatchEventDefine rather than adding a per-service constant, which would only spread the duplication.

The main risk is a mismatch. Add and Remove must use the same id, or Stop leaves a stale handler on the panel. The named value must also stay equal to 99001, the id the panel raises, so I need to confirm its definition. A test should show that the panel's close event still triggers OnCloseHandler, and that after Stop the handler is detached.